The field that holds the hover-tracking object in the notification view controller is named as if it held a rectangle, though it holds an NSTrackingArea. The methods that create and remove it already speak of a "tracking area", so the name misleads readers. Rename it so the name matches what it holds. Behaviour must stay exactly the same.

Today the controller keeps its NSTrackingArea in a private field called m_TrackingRectangle. It is built from the view's frame with MouseEnteredAndExited and ActiveAlways options, added to the view, and later removed and set to null in RemoveTrackingArea when it is not null. The rectangle is only an input, the view's frame at the time of the call. The stored object is a tracking area, and the surrounding method and the AddTrackingArea/RemoveTrackingArea calls already use that word. I'll rename the field to m_TrackingArea. I considered also fixing the "Remove the tracking rectangle" doc comment, but I'll keep this to the identifier so the change stays a clean rename.

The field is private, so every use should be in this class: the assignment, the add, the null check, the remove and the reset. I'll still search the class to make sure no use is missed, since a leftover would just fail to compile. The null guard and reset stay as they are, so a repeated remove is still a no-op. Alongside this, other helpers are renaming an oddly named out NSRange variable passed to GetAttributes to effectiveRange, in the same cleanup spirit. No new test is needed. Existing hover enter and exit behaviour, and removal, should behave as before.